The disaster test covers collecting a CO2 bubble by hand, but not what happens to a bubble nobody clicks. A bubble left alone, such as the one on source node 102, should collect itself after the collect time and still add to the disaster gauge. We need a test that guards this.

The test already checks that a bubble collected directly turns off its CO2VFX bubble cloud. It also checks that userDisasterPointProgress goes up by the collected amount. Then it fills the gauge with Gauge.Increase(max) and checks the available disaster count. It never checks the path where a bubble is ignored. Those bubbles are probably handled by a timer tied to World.co2BubbleCollectTime, and nothing pins that behaviour down today.

I will add a check on the bubble at source node 102. First I confirm its cloud is on and record the gauge progress. Then I advance Months(World.co2BubbleCollectTime + 1). The extra month allows for the timer being inclusive or off by one. After that I assert the cloud is off and that progress is strictly greater than before. I do not assert an exact amount, since the auto-collected value may differ from a manual one. The check sits before Gauge.Increase(max), so the full gauge doesn't hide the increase.